The layer data cache is read and written from more than one thread without consistent locking. The removed-layer cleanup walks and prunes the cache unlocked, and the save path scans the cache before taking its lock. Both can collide with callers that hold the cache lock, such as GetParameters or the kind-of-layer subclasses. They should be properly serialized so settings are neither lost nor corrupted.

Right now the cleanup delegate that drops entries for layers no longer in layerMan.Layers copies cache.Keys and calls cache.Remove with no lock at all. Meanwhile GetParameters and subclasses lock on cache while they use it. The change handler also runs cache.FirstOrDefault to find the layer belonging to sender before it calls Monitor.Enter on cache. The lock is only taken when a layer is found, and saveQueue work that reads cache[layer] follows. Each of these is an unguarded read or write on a shared dictionary, so an enumeration can throw or a removal can race a lookup.

I'll wrap the whole cleanup in lock (cache), and in the handler I'll move Monitor.Enter(cache, ref lockTaken2) up so it comes before the search. That keeps the existing order of cache first, then saveQueue, so no deadlock with GetParameters appears. The existing lockTaken2 flag probably already drives the release in finally, but that needs a check. A test should hold the cache lock from a subclass for a while. During that time GetParameters on the removed layer should still return its settings. After the lock is released, the kept layer should get stored and the removed one should be evicted.